When loading a sheet from a file path or from a stream fails, because the file cannot be opened, the XML is malformed, or deserialization throws, the sheet is left in its "loading" state. Event handling stays suppressed after the exception reaches the caller. A caller who catches the error and keeps using the sheet then finds that its events silently stop firing. A failed load should still raise its exception as it does today, but it should leave the sheet's event handling as it was before the load began.

Both load paths set `loadingSelf` and `loadingDataOnly` to true before they do any work. The first opens a FileStream, loads an XmlDocument and deserializes it. The second parses XML from its input and deserializes it. Each step sits in its own try/catch, and the catch blocks only rethrow. The deserialization catch first unwraps `TargetInvocationException` to reach the inner exception and then throws that. The flags are cleared only on the success path, so any failure leaves both of them true. The comments say this outright: the flags "stay true" or are reset "only on the success path". Every later event then gets ignored.

I plan to clear both flags inside each existing catch block, just before the rethrow. A single outer finally would be wrong here, because on success the flags have to stay set through the later steps such as `LoadFormulas` and are reset later on the success path. Wrapping the whole method in a new try would also change a lot more structure than putting the reset in the catches that already exist. The catch-plus-finally around the FileStream stays as it is; its finally probably just closes the stream. I keep the unwrapping and the `throw ex` behaviour unchanged, and I update the two comments so they describe the new reset.

A test should load from a missing path, then from malformed XML through both entry points, then from XML that makes deserialization throw. In each case it should check that the expected exception (the inner one, for reflection failures) still comes out, and that afterwards both flags are false, for example by confirming that a cell change raises its event again.